Several day-tab controls in CronExpressionControl do not follow the naming pattern of their layout properties. WeekdayListRadio, DayOfMonthListRadio, LastDayRadio and WeekdayStepStartCombo break the "day…" camelCase convention. Comments are needed just to explain the mismatch, which makes the layout code and tests harder to follow and easy to get wrong.

Right now the height setters DaySpecificDayOfWeekRadioHeight, DaySpecificDayOfMonthRadioHeight and DayLastDayRadioHeight call SetHeight on WeekdayListRadio, DayOfMonthListRadio and LastDayRadio. The first two carry a comment saying the field name does not match the property. The Y and width setters, the expression parser and the tests use the same odd names. I would rather rename the fields to daySpecificDayOfWeekRadio, daySpecificDayOfMonthRadio and dayLastDayRadio, and WeekdayStepStartCombo to dayIntervalDayOfWeekCombo. Adding more comments only keeps the confusion alive. After the rename the apology comments can go.

The rename has to reach every reference. That includes the designer field declarations, which I still need to check, the Y/X/width/height setters, the parser's Checked and SelectedIndex assignments, and the tests that look up controls by name string. Those string lookups will not fail at compile time, so the tests must use the new names. The tests should still check the same thing: checking each renamed radio gives the same day expression, for example "L ?" for dayLastDayRadio.